The attack-block logic in the game depends on bare numbers: 25 as the offset into the attack range of the block types, 22 as the count of attack types, and 36 as the upper bound when passing an attack to a victim. The same offset is also used when loading and drawing the attack icons. If the block-type enumeration or the set of attack icons changes, these numbers silently go out of step, and attacks either map to the wrong icon or index past the icon array. Tie them to the enumeration and the icon set instead.

Today, when attacks are enabled, a 1-in-30 roll picks `GetRandomInt(22)`, adds 25, and passes the result to `grid.AddAttackBlock`. When an attack is sent, the victim accepts it only if its integer value is above 25 and below 36. When active attacks are drawn, 25 is subtracted again to index `grid.attackBlocks`. The grid loads its icons as "Attack" plus `i + 25`. So four places share one offset, and the count 22 is separate from the real length of `attackBlocks`. Nothing enforces that they agree.

The enumeration already has named boundaries: `LastClassicBlock`, `LastBasicBlock` and `LastAdvancedBlock`. The offset is probably `LastAdvancedBlock`, and the 36 bound probably matches `ClearVirus`, though I need to confirm both values before I rely on that. I'll use `LastAdvancedBlock` for the offset at all four sites and take the draw count from `grid.attackBlocks.Length`. That way the random pick can never make an index the draw loop can't reach. A separate constant for the count would only move the drift somewhere new, so I'm not adding one. The victim check will compare enum values directly and drop the int casts. The sibling random-piece code and the particle draw orders are being switched to named values as well, for the same reason.

A test should cover two things. First, every value `RandomHelper.GetRandomInt(grid.attackBlocks.Length)` can return, once offset, must subtract back to a valid index into `attackBlocks` and to an icon asset that exists. Second, the victim's range check must accept exactly the same block types it accepted with 25 and 36.